Fills currently compare by reference. Copying one shares its state with the original. A style property holding a linear gradient fill needs it to compare by value, on angle and stops, and to copy it deeply, so that editing a copy's stops never changes the original.

Today LinearGradientFill has only its brush logic and a transparency check, which returns true when every stop's StopColor has alpha zero. It has no value equality and no copy. The base Fill is becoming ICloneable with an abstract Clone, and its doc is gaining a note that fills compare by value. That forces every subclass to implement Clone. SolidFill already gets a simple copy plus Color-based equality. For the gradient, a shallow copy would share the Stops list and the stop objects themselves. So I build a new list and call DeepCopy on each stop, which probably exists on the stop type and still needs a check.

For Equals I compare FillAngle and then the stops in order, by OffsetFraction and StopColor. I project each stop to an anonymous type so I don't depend on the stop class having its own Equals. GetHashCode uses only FillAngle. That stays consistent with Equals and avoids hashing a mutable list. A null Stops would throw in Clone and Equals, so I'm assuming it is always set. Tests should check three things. A clone equals its original. Mutating a cloned stop leaves the original untouched. Fills that differ only in stop order or angle are unequal.